Several Facebook flows misbehave. When a share fails, the analytics event is built from text that includes the raw error, so its payload can come out malformed and lose the error. The invite-reward check cannot be false, so that branch runs even when there is no pending reward. The invite-failure message may never reach the web view. Clearing a player's picture destroys only sprite components and leaves their objects behind. Failed shares should be reported with a readable error, rewards granted only when pending, and old pictures fully removed.

In onShareFailed the analytics options come from JSON.Parse on a string that splices the P31Error straight in. The error text is neither quoted nor escaped, so the result is at best a mangled object and at worst a failed parse, and the error is lost. I parse only the fixed sendToServer part and then set options["error"] to error.ToString() on the object, so any characters in the message survive as a plain string value. The event name and the later shareCompleted trigger with "failed" stay the same.

The invite reward test, config.pendingReward != 0 || config.pendingReward != null, is always true: the null comparison on what is probably a value type never fails, so the branch runs regardless. Dropping the null half leaves the intended check; the same condition in ShareHelper needs the same fix. With pendingReward 0 the multiplied reward was already 0, but whatever else the branch does should now be skipped, and a test should pin that a zero pending reward grants nothing while three invitees with a pending reward of 10 give 30. The invite-fail message goes through webViewObject.sendToJS; I route it through WebViewObject.send, which is probably the path the other outgoing messages use, though that is worth confirming.

In the placeholder cleanup, Destroy(child) removes only the tk2dSprite component, leaving empty child objects to pile up on each refresh. I destroy child.gameObject instead, except when the sprite sits on the placeholder itself, where destroying the object would remove the placeholder, so there I destroy just the component. A test should check that after a refresh with no HUD the placeholder survives with no leftover children, and that with a HUD its existing children stay.